Files whose path mixes backslashes and forward slashes are not recognised when loading audit-trail and other logs. A path like "C:\logs/AT_x" is treated as if it had no folder part at all, so the bare file name is never extracted and the file is not identified. Any path with a separator of either kind should yield the name after its last separator. Separately, after the audit and zero sequences run, the file alias is cleared when files are queued to load, and kept when none are. That is backwards and leaves a stale alias behind.

Three name-parsing routines in this class share the same pattern. Each takes `LastIndexOf` for '\' and for '/', computes `fine = d + s + 1`, and proceeds only when `d >= 0 ^ s >= 0`. The sum trick gives the right index only when exactly one of the two is -1. The XOR guard enforces that, so any path containing both kinds of separator is rejected outright. Such paths are easy to produce by concatenating a Windows folder with a forward-slash name. I'll replace both parts with `Math.Max(d, s)` and a check on `fine >= 0`. That picks the last separator of either kind and still rejects a bare name with no separator, because both indices are -1 and so is the max. I considered normalising one separator into the other before searching. Taking the max is smaller and leaves `NomeFile` untouched until the `Substring`, so the behaviour after that point (the "AT_" prefix test, `trovato`, the "APPO" comparison) stays the same.

The second bug is in the audit and zero sequence methods. After `generaStoricoAudit` or `generaDatalog` runs and `iFileName` is set, `Static.iFileAlia` is emptied when `listFilesToLoad.Count > 0`. The intent is probably to drop the alias only when nothing remains to load. I'll flip both to `== 0`. I still need to check how the callers fill or consume `iFileAlia`, to be sure nothing relies on the current inverted behaviour.

Tests should cover a backslash-only path, a slash-only path, a mixed path in both orders, and a bare name. The bare name must still come back unrecognised. A trailing separator should give an empty name, which must not throw. For the alias, one test should confirm it survives a non-empty queue and another that it clears on an empty one.